The contour component no longer builds against the current Grasshopper2 SDK. Maths is now a static class rather than a namespace. List access has been renamed to twig access. I want it updated so it compiles and its Contours and Layer outputs keep the same per-solution collection behaviour as before.

The component imports Grasshopper2.Maths as a namespace with an ordinary using directive. It declares both outputs, Contours (curves sorted by layer) and Layer (integer section offsets, with layer zero at the base point), with Access.List. The SDK now exposes Maths as a static class, and the list access level is now called Twig. Both references break.

The smallest fix is to switch to a static using for Grasshopper2.Maths. That keeps any unqualified calls to its members working without prefixing each call site. I also swap Access.List for Access.Twig on both outputs. The other mesh and voronoi components are being migrated the same way, and I'm doing this rather than a broader restructure. Both outputs must stay at the same access level so curves and layer indices still line up one to one. Other files in the project need the same migration. A test should check that Contours and Layer come out as parallel collections of equal length, with layer zero present when the base point cuts the shape.